Launching a tutorial from TM_TutorialManager no longer matches the server connection's game-creation call, so tutorials fail to start. Tutorials should still start as a two-player game with seats 1 and 2, and the tutorial's configured game time should still set the time limit.

Right now the tutorial launch calls serverConnection.CreateGame with the tutorial ID, the fixed player list { 1, 2 }, and named arguments: isTutorial, variant, timer, randomSeating, gameTime, mysteriousCardId, ruleSet, isArena and isQuickLaunch. The CreateGame signature probably now takes a different parameter set: aRobotHotSwap, aMinKarma, aMinRank, aRanked and aTimeout. Those old names no longer bind, so I have to move the call onto the new parameters rather than keep the old ones through a wrapper.

I pass aRobotHotSwap false, aMinKarma 0, aMinRank 0 and aRanked false, so a tutorial asks for no robot swapping, no karma or rank minimum, and no ranking. CurrentTMTutorial.GameTime moves from gameTime to aTimeout. The new parameters have nothing for isTutorial, variant, timer or fixed seating, and the comment about fixed seats without random seating still needs checking against how the server handles seat order now. Other callers of CreateGame probably need the same update. A test should check that a tutorial creates a game with the right ID, players 1 and 2, unranked, and with the timeout taken from GameTime.